The Open/New chooser dialog has a write-only switch named `Status` that actually decides whether the Cancel button appears. The name says nothing about its effect, so callers and tests read as if they set some kind of state flag. Rename it so its purpose is plain wherever the dialog is shown or tested.

`OpenNewDialog.Status` is a setter-only bool. Its doc comment already explains what it does: it toggles the Cancel button and picks a dialog width, 367 to fit all three 100-px buttons or 257 to fit only Open and New. `OpenOrNew(bool status)` passes the value through. When the dialog result is 0, it returns if `status` is true and otherwise loops back to the chooser. "Status" hides all of this. I'm renaming the property to `ShowCancel` and leaving the setter body alone, so the behaviour stays the same. I'm also renaming the `OpenOrNew` parameter and its doc comment to `showCancel`, so the caller reads the same way.

The tests set the property directly, so every `Status =` assignment there has to change. The test name `OpenNewDialogOffersCancelOnlyWithStatusTrue` also mentions the old name, so it becomes `OpenNewDialogOffersCancelOnlyWithShowCancel`. The tests already pin down the behaviour: Open gives result 1, New gives 2, `closeButton` is hidden when false and visible when true. They only need the rename, not new assertions. Any other callers of `Status` would probably fail to compile and should be checked.